The database layer's lookup methods are being given clearer names, because the old "Fetch" family did not say what each one returns: one record by index, a list, the first match on a field, or a paged result. The invoice-building class still calls the old single-record lookup for product codes, customers and suppliers, so it will not build once the old name is gone. It needs to use the renamed single-record lookup everywhere, with validation messages, existence checks and customer or supplier linking behaving exactly as they do now.

Today DayRecordInvoice looks up single records through Globals.Database.Fetch(Of T)(index, key). It does this for ProductCode by indx_STOCK_CODE when validating haulage and surcharge codes and the invoice product code, and again when building the goods, haulage and surcharge lines. It does it for Customer by indx_CUSTOMER_CODE in customerExistsInSBO and when setting the primary and secondary customer. It does it for SupplierCode by indx_SUPP_CODE in supplierExistsInSBO and SetSupplier. Every caller treats the result as one object that may be Nothing.

The need comes from naming. Fetch sits beside FetchList, FetchByField and FetchFiltered, and the bare name does not say "one record by index". The database layer is moving to GetRecord for that case, with QueryRecords, FindFirstRecord and QueryRecordsWithPaging for the others, and call sites across the project are being moved in the same step: the data load processor, the purchase order importer and processing, and the Bullhorn integration service. This class only uses the single-record form, so each of its Fetch calls becomes GetRecord(Of T) with the same type argument, the same index constant and the same key.

I could keep Fetch as a thin forwarding alias so this file could wait. But the point is that the ambiguous name goes away, and a leftover alias would let new code keep using it. Updating the call sites directly is mechanical and keeps every lookup on one name. Before relying on GetRecord I still need to check that it has the same contract: one typed record or Nothing when nothing matches, and not an exception or an empty object.

That contract matters here because the checks around the lookups differ slightly and must keep working unchanged. The haulage and surcharge validations and the line-building code test oProduct Is Nothing and STOCK_CODE Is Nothing, or the IsNot forms of those. The invoice product code check instead compares STOCK_CODE = String.Empty, and its comment notes that Nothing equals String.Empty, so a missing stock code still counts as invalid. None of these conditions changes. Only the method that produces oProduct is renamed. The validation message text, built from day_record_id, DLM and phrases like "Haulage code ... is invalid.", also stays exactly as it is. The same goes for the NAME and DEF_TAX_CODE copies onto LinkedLedgerDocument2 after a customer or supplier is set.

Besides this file, any other caller of the old names has to move, or the build breaks once the old methods are removed. So I should search the whole solution for Fetch(, FetchList, FetchByField and FetchFiltered. Non-generic overloads also need a look, and the database class itself has to expose the new names with matching signatures.

A test should pin down that behaviour is identical. With an unknown haulage or surcharge product code, the validation list gets the same "is invalid" message. With a known code, no message is added, and the haulage line picks up NOMINAL_CODE from the product. customerExistsInSBO and supplierExistsInSBO return True for an existing code and False for a missing one. When the primary customer, secondary customer or supplier account exists, the linked ledger document gets its NAME and DEF_TAX_CODE. When it does not, the getters return Nothing and those fields are left alone.